Trimming track corners on the board does nothing in an ordinary session: the trimming command refuses to run when no usage limit is in force. It should be refused only for a viewer-limited session. Otherwise users cannot cut, arc or join corners, and only viewers should be kept out.

Both `Exucecute` overloads of this trimming command switch on `ApplicationRole.LimitState`. Each returns `CommandResponse.UnOperated` when the state is `LimitStateType.None`, and otherwise falls through to the real work. The dialog-opening overload looks up its handler there, and the valued overload trims and records. `None` probably means no limit applies, so the guard is inverted. The unrestricted user is the one turned away, and any limited state passes through to `default`. The restriction meant here is the viewer one. So I will match `ViewerLimit` in both switches and keep the switch shape, rather than turning it into a not-equal test. That keeps room for other limit states to be added as cases. Whether any other limit state should also block still needs a look against how sibling commands guard themselves.

Both overloads need the same change, along with their comments, because either one can be the entry point. A test should pin down the unlimited case. There, the parameterless `Exucecute()` reports `IsOprated`, and clicking two tracks of a corner yields the expected 45-degree cut or arc. It should also check that under `ViewerLimit` both overloads return `UnOperated` and that the board data is left untouched.